On the point-of-sale company data form, most controls do nothing. Salir does not close the window, and Guardar and Cancelar do not respond. Fields do not change colour when they gain or lose focus. Editing a field never brings up the save and cancel buttons. The certificate picker, the database path button, the province list, the self-employed option and the tax-office user box also ignore the user.

Similar dead handlers exist on a few other forms. Every one of these controls should respond again as it was designed to, so users can edit, save or discard company data.

Right now cmd_Salir_Click, txt_GotFocus, txt_LostFocus, frmDatosTienda_Cancelar, Datos_Modificados and btn_OK_Click are ordinary private subs with the event-handler signature, and nothing attaches them to a control. The same holds for the handlers in the other partial file: BtnFirmaLogo_Click, txtClaveCert_Leave, Button2_Click, txtProvincia_SelectedIndexChanged, rbAutonomo_CheckedChanged and txtUsuarioHacienda_TextChanged. The bodies are intact and the comments still describe behaviour. Because the subs are never called, the form looks inert: Close() never runs, Cargar_Empresa() is never reached from Cancelar, and Ver_Botones(True) never fires.

I could wire them with AddHandler in the form's load code. The rest of the project, though, already uses declarative Handles clauses; frmConsultaFacturas has TextBox1_GotFocus Handles TextBox1.GotFocus. Handles clauses also keep the binding next to each method, so I'll add them. The focus and change subs are shared. txt_GotFocus and txt_LostFocus take the eleven edit controls, from txtNombre through txtClaveCert, including cmbSerie and txtProvincia. Datos_Modificados takes the TextChanged of those same eleven plus rbAutonomo.CheckedChanged. Because sender is used late-bound for BackColor, every control I list must expose BackColor. Text boxes and combos do, so that is fine. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to check that for every name, and check that no AddHandler elsewhere already attaches any of these subs, which would make it run twice.

Some events will now have two subscribers. rbAutonomo.CheckedChanged feeds both Datos_Modificados and rbAutonomo_CheckedChanged, and txtUsuarioHacienda.TextChanged feeds both Datos_Modificados and txtUsuarioHacienda_TextChanged. txtClaveCert gets LostFocus for colouring and Leave for validation. None of these handlers should rely on running before another. Datos_Modificados is guarded by inicio_carga, so filling the form during load should not show the buttons. The primeraVez-guarded handlers are protected the same way. The other forms need the same treatment: Label9 on frmActivarVF, TextBox1.TextChanged on frmConsultaFacturas, Activated, FormClosing and FormClosed on frmFechas, and grid_Facturas.CellContentClick on frmEnvioFactura. Several of those bodies are empty, but they get wired too so the forms are consistent.

Tests should confirm the following. Salir closes the form. Focusing each listed field applies ObtenerColor_Foco and leaving it restores ObtenercolorTextBox. Opening the form does not reveal the save and cancel buttons, but editing any listed field or toggling rbAutonomo does. Cancelar reloads the stored values and hides the buttons again. Guardar runs the field check before saving. On frmEnvioFactura, clicking a header cell (RowIndex -1) should still be ignored.